Fight waits in the tests are bounded by real wall-clock time, so a fight that runs slower than expected fails for reasons unrelated to the game. The guild war PVE fight is the worst case: it only ends when its 180 s of game time run out. A separate test gets around this by shortening that fight time, so the real guild war flow never checks that a free stronghold ends up owned by the player's guild. Fight waits should be bounded by game time instead, and the guild war flow should fight its battle in full and check the stronghold's new owner and state.

Today Play.Fight runs frames until its condition holds or a Stopwatch shows that a number of real seconds has passed (20 by default). The comment on it says a fight's clock is the frames', yet the bound is wall-clock time, so how far a fight gets depends on how fast the machine runs frames. Callers that need more time pass 30f. Some PVE and activity tests don't use Play.Fight at all and repeat the same Stopwatch loop inline with a 20 s limit. In this test class, the guild war PVE fight waits 30 real seconds for ArenaResultWindow. That fight lasts until GuildWarPVEFightTime is over, so this only passes if frames happen to run fast enough. That is probably why FightTests has its own stronghold test, which sets the fight time to 10 and restores it afterwards.

I'll switch the bound to game time, using Time.unscaledTime against an end time. The limit then means the same thing on any machine. The last step of a fight is mostly the server's reply, which comes at real time's pace, so after the game-time window I'll end with RunUntil(done, 5f) rather than returning done() once. A default of 60 game seconds should cover ordinary fights, so the guild dungeon and TD fights can drop their 30f. The inline loops in the PVE and activity tests become plain Play.Fight calls.

The guild war fight gets 200f, which is enough for the 180 s fight plus its ending. The guild war flow already gets the player into the fight for real, so it can also check the result: once ArenaResultWindow shows, the server world's stronghold 1 should have IronWolves.id as its guildId, and GuildWarMgr should report StrongHoldState.Taken for it. With that covered, the separate FightTests case that patched GuildWarPVEFightTime and guildWarState is redundant and can go, along with its cleanup. I still need to check that this flow really fights stronghold 1 while it is free, since the assertion depends on that.

One edge case: a condition that flips only when the server answers after game time has run out still gets its five real seconds, so late replies won't cause spurious failures. The tests should pin down that each fight reaches its result window within its game-time budget, and that after the guild war fight the stronghold is the guild's on both the server and the client side.